The generic XML loaders in XMLManager name their working document after debris, although they load every config file, so anyone reading them assumes they are specific to one data type. The wingman setup also casts a value to float when it probably already is one, which makes readers wonder whether a type conversion is intended. I want these spots tidied so the code says what it does, with no change to how configs load or how pet fire values are computed. Other files are being cleaned up too.

Both loadXML and loadDataPathXML build an XmlDocument called xmlDebrisDoc, set its XmlResolver to null, fill it and return it. loadXML fills it from the bundled resource under "Config/". loadDataPathXML reads the copy in persistentDataPath if there is one. Otherwise it loads the resource and saves it to that path. Nothing in either method concerns debris. The name looks like a leftover from one early caller and misleads whoever reads these shared loaders. I'll rename it to xmlDoc in both methods. It is a local in each, so the rename stays inside the methods. The resolver setting, the path building and the save-on-first-read behaviour all stay as they are.

In the wingman section, s_fireAddOfPet is computed as (int)(wingman.fireAdd * 100), and s_fireAdditionOfPet as (float)(wingman.fireAdd / 1000). The comment's example of fireAdd 0.5 giving 50 shows that fireAdd is fractional, so it is probably a float. If so, the outer cast does nothing and I can drop it. The other cleanup I considered was to write the divisor as 1000f. I'm not doing that: with a float operand the division is already float division, so the expression stays simple.

Before I remove the cast, I need to confirm the declared type of fireAdd. If it is a double, dropping the cast breaks the assignment to a float field, assuming s_fireAdditionOfPet is a float. If it is an int, the division would truncate. The remaining checks are regression checks. Loading a config through each loader should give the same document as before, both for a first run with no persisted copy and for a run where the copy exists. A wingman with fireAdd 0.5 should still give 50 for s_fireAddOfPet and 0.0005 for s_fireAdditionOfPet.